The screen analytics methods in IDManager (Home_ScreenAnalytic through Missions_ScreenAnalytic) spell out the full global-qualified path to the Unity Analytics class on every call. That makes these twelve small methods noisy and harder to scan than they need to be. I want them to read cleanly, using the short class name, while sending exactly the same custom events with the same names ("Home", "Deco", "Dressing", "Challenge", "Teeth", "Bathtub", "Wheel", "Market", "Photo", "Album", "Visit", "Missions"). Behaviour and the analytics data we collect must not change.

Each of the twelve screen methods is a one-liner that calls global::UnityEngine.Analytics.Analytics.CustomEvent with a fixed screen name. The global:: prefix and the repeated namespace-plus-class path carry no meaning here beyond naming the Unity Analytics class, so they only add clutter. I plan to shorten every call to Analytics.CustomEvent, keeping every event string exactly as it is so the dashboards see no difference.

The point I must check before dropping the qualifier is how the short name Analytics resolves in this file. It has to bind to UnityEngine.Analytics.Analytics, which probably means a using directive for UnityEngine.Analytics already sits at the top of the file or needs to be there; I still need to look. If another type called Analytics is visible (a project class, or one from a third-party SDK namespace that is imported), the short name could become ambiguous and fail to compile, or worse, silently bind to a different CustomEvent overload taking a string. The fully qualified form was immune to that, so this is the one real risk of the simplification, and I'll confirm the resolution in the editor rather than assume it. I'm leaving Notifs_Analytic and any other analytics call sites untouched unless they use the same long form, in which case they should probably match for consistency.

Nothing else in the project needs to change, since the method names and signatures stay the same and buttons or other callers keep invoking them. A check worth keeping is that each of the twelve methods still emits a custom event with its original name string, and that the file compiles with Analytics resolving to Unity's class.